Expressions that pull several fields with GetValue return results in the wrong columns. The retrieved values always fill the leftmost columns instead of the columns where each GetValue appears. A single-argument call is not fully consumed, so whatever follows it in the expression is parsed wrongly. EvaluatePureSQLVal uppercases the whole query, which breaks string literals and other case-sensitive parts. Each value should land in its own column, and queries should run exactly as written.

When the multi-column GetValue path builds its query, it records each searched field in lstSearchField while looping over columns with index i. It then copies each result row into objVal with dr.ItemArray.CopyTo(objVal, 0). Result column k belongs to the k-th GetValue found, but that GetValue may sit at any column index. So the values get packed from column 0 and end up in the wrong places whenever the GetValue columns are not the first ones in order. I'll keep a parallel lstColIndex list, appending i next to each searched field. Then I'll set objVal[(int)lstColIndex[k]] = dr[k] for each k. Columns with no GetValue are never written and stay null. Because objVal is reused across rows, each row overwrites the same slots, which is fine.

In the nCount == 1 branch, GetStringFromTwoQuo returns a length that probably stops at the closing quote, not at the closing parenthesis. The caller then continues parsing from inside the call. When len is not -1, I'll extend it past the next ')' found in strParams.Substring(len). If no ')' exists, IndexOf gives -1, the +1 cancels it, and len stays the same.

EvaluatePureSQLVal currently uppercases the whole string before running it, which changes quoted literals. I'll trim only and uppercase just for the StartsWith("SELECT") check. Tests should cover GetValue in non-leading columns, a single-argument GetValue followed by more text, and a SELECT with a mixed-case literal.